The device data handler code reaches the ArrayOperations tables through short aliases such as aae, aag, aai, aak and aal. The names say nothing about what each table holds, so a reader has to go back to ArrayOperations to learn that one builds value operators and another holds the add-to or subtract-to handlers. The accumulation, differential and rate code is the hardest place to follow because of this. The callers should use names that say what each table holds. Behaviour must stay exactly the same, including which entry is chosen for each return type.

Today this file builds a value operator for a parameter's column with ArrayOperations.aae[(int)prm.cug](values). It then picks per-type handlers from aak for subtracting, aag for adding, aai for adding with limits, and aal for the rate handler. In ArrayOperations these aliases are declared last and simply point at tables that already have clear names. aae is the same array as operatorCreators. aag, aak, aai and aal are built with Array.ConvertAll over addTo, subtractTo, addLimitedTo and rate, and each entry is wrapped in the delegate type the callers expect. So the short names add no behaviour. They only hide what each entry does, and here the accumulation, conditional-reset, differential and rate branches all turn on which handler is chosen.

I plan to give the converted handler tables descriptive names in ArrayOperations: addToHandlers, subtractToHandlers, addLimitedToHandlers and rateHandlers. For aae I will drop the alias and point callers at operatorCreators directly, since the two are the same array. The other option is to keep the old names beside the new ones. That would leave two names for one table, and the unclear ones would keep turning up in new code. So I remove them. Each index stays (int)prm.cug, and the delegate types stay as they are: TotalVresetHandler, ResetLimitationHandlerP and TotalHandler_2args_with_prev_result_step. The only change is the name used to look each table up.

One detail needs care. The converted tables are copies built by ConvertAll, not the raw addTo or subtractTo arrays, so the renamed fields must keep that wrapping. Declaration order also matters. The comment in ArrayOperations says the aliases come last so that the tables they name are already built, so the renamed fields have to stay in that position.

Removing the aliases means every user of them has to move in the same change. In this file that covers the two operator creations and the subtract-to handler choices in three places: the first branch, the conditional branch and the default differential branch. It also covers the add-to handler, the limit handler and the rate handler. Other modules use aae too, including the coloring code, the parameter-array lookups, the reading-info builder, the switch handling and the condition check, and one code comment names it. I am also renaming abj and abk to emptinessDetectors and stickyIdentificators, and dropping abi, abl and aao. Their remaining users, outside this file, still need a look so the build stays whole.

Behaviour should not change, so a test should check the new names against what they replace. For every ReturnType index, operatorCreators should produce the same kind of operator that aae did. Each renamed handler table should also agree with its source table, addTo, subtractTo, addLimitedTo or rate, on the same inputs. On top of that, a set of accumulation, limited accumulation and differential runs with resets should give the same totals and rates as before.